Two display problems in the activity UI. First, when a composite activity's API text row gives a list of replacement strings, the description substitutes the wrong entry, or fails outright, because the entry is chosen by the discount's own values instead of by the configured position. A sale whose {2} should read "three" shows the wrong word. Second, activity date ranges are wrong: outside KO the end date shows one day early, so a 7-day event reads D to D+5, and in KO the start time is still in Chinese time while the end time is in Korean time.

In the text-replacement branch, each temp0 to temp8 is filled from a split array aray0 to aray8 when that array is present and the matching condition0 to condition8 is at least 1. Today the array index is a discount field: discount.ID, ItemID, ItemNum, Price, and PresentPrice for the last five. Those are ids and prices, not positions. They either run past the end of a short list such as "one,two,three,four" and throw, or they silently pick an unrelated entry. The condition value is what the table author sets to say "use the Nth text". The guard `condition >= 1` already treats it as 1-based, so the index has to be conditionN - 1 for each slot.

I considered keeping the discount values as the index and clamping them, but that would still ignore the configured condition. The condition is the only value that means "which text". I leave the fallbacks alone: when no array or condition is set, the plain discount value is still printed. The upper bound matters too. A condition larger than the list length would still throw, so the table data has to keep conditions within range. I won't add silent clamping that would hide a bad row.

In the date formatter, the non-KO branch calls endDate.AddDays(-1), and the comment there says this is one more day removed on top of an earlier adjustment. That is why a 7-day event displays as D to D+5, a day short of its last day. I drop that extra subtraction so the end shown is the real last day. I haven't traced where the first adjustment happens, so I should check that the remaining end value lands on the intended day in both the with-year and without-year formats.

In KO, the end is converted by taking seconds since a 1970 epoch in Constants.ChineseTimeZone and re-basing them on a KRTimeZone epoch. The start date is printed raw, as the old comment admits. The two halves of one range are then in different zones, which is inconsistent. I apply the same re-basing to date so both ends are in KR time, and I update the comment to say so. Rebuilding date through the same epoch arithmetic keeps it symmetric with kr. It also avoids bringing in a separate time-zone API whose behaviour might differ from how the end is computed.

For tests, the composite sale case should pin the index: patch the API text's Condition2 to "one,two,three,four" and the task reward's Condition2 to 3, then assert the description reads "three crystals for 120 ingots (was 300)". The date changes deserve their own checks. Outside KO, a known 7-day event should show its full last day. In KO, start and end should both carry the KR offset, with the hour shifted from the Chinese value by the zone difference.